After documents in the publishing step are sorted or refreshed, their events reach the step more than once, so validation requests, global actions and property-change handling run repeatedly. The same happens in the matching editor publishing control. Separately, the rejected-documents message shows the untranslated resource key, glued to the count with only a closing parenthesis. Each document event should be handled once however often the list is rebuilt, and the message should read as translated text followed by the count in brackets.

Documents_CollectionChanged detaches the seven handlers (ValidationRequest, ValidationGlobalRequest, GlobalAction, PropertyChanged, UpdateGroupedEditionPanelExpansion, RequestGpsViewMode, RequestGpsEditMode) from e.OldItems and attaches them to e.NewItems. A Clear raises a Reset with no old items, so nothing is detached. When a sort or refresh clears the collection and adds the same UserDocumentVM instances back, each one ends up with a second subscription, and every event fires its handler twice or more. I could keep a shadow list of current documents and detach from it on Reset, but that adds state that has to stay in sync with the collection. It is simpler to detach each handler from an added document just before attaching it. Removing a handler that was never attached does nothing, so brand-new documents are not affected, and a re-added document ends up with exactly one subscription. The editor's publishing control has the same handler code and needs the same change, with the comments in both updated to say why. A test should clear the collection, add the same document back, raise each event once and check that the handler runs once.

RejectedDocumentMessage currently returns the literal key plus the count and a closing parenthesis. It should go through Translator.GetString and add " (" before the count so the brackets match.